Buying an auto finger pack in the EagleBattle shop marks auto attack as on and adds to the remaining auto time, but nothing else follows. The enemy is never tapped for the player, and the auto time never runs down, so the paid item does nothing. While auto is on, the enemy should be tapped at a steady rate, the purchased seconds should count down, and auto should switch off when they run out. Both the tapping and the countdown should wait whenever attacks are stopped, as the team's attacks do.

Right now the game calculator's activation method sets `StaticStatus_Player.isAutoAttack` and adds to `timeAuto`, so a new purchase extends any time still left. Nothing reads those values, though. `Update` only checks the M key that clears PlayerPrefs. So a player who pays gems gets a flag that never taps the enemy and a timer that never expires. The missing piece is a per-frame driver, and the calculator already has a reference to `enemyController`, so I'll call a small auto-tap routine from `Update`.

That routine returns early when auto is off or `StaticStatus_Game.isStopAttack` is set. Time then freezes whenever attacks stop, including all of EagleCollect, so the player doesn't lose paid seconds. It collects `Time.deltaTime` in a private accumulator, and each time the accumulator reaches a 0.2 second interval it calls `enemyController.GetHitFromPlayer()` once. When it fires I subtract the interval rather than reset to zero, so the tap rate stays steady even when frame times vary. After a long frame only one tap fires, and the leftover carries over to the next frame. Because `timeAuto` is counted in seconds, it drops by `deltaTime` every active frame. When it reaches zero or below, I clamp it to zero and clear the flag so the value never goes negative. The accumulator keeps its leftover fraction into the next purchase, which is harmless.

Alongside this, the `player_effect` field's type changes to `TeamCharacter_Effect`, and the `nowGoldNumber` reset is written as a plain `1`. That probably matches its declared type now, which I still need to check. A test should pin down that buying `autoFingerLv_2` charges its gem price, turns auto on and adds 8 × 60 seconds. Checking the tap rate and the expiry would need a way to step frame time.